The quiz lookup in GetQuiz uses the vague names curId and req, which makes it hard to tell which value is the selected level index and which is the quiz card index. Rename them so the level-to-quiz mapping reads clearly, with behaviour unchanged.

GetQuiz reads GlobalGameStateWrapper.CurrentSelectedLevelIndex into curId. It subtracts one, and then subtracts the floor of curId divided by step, to get req. If req is below database.Cards.Count, it stores req in currentQuizID and returns that card; otherwise it returns null. The comment explains the arithmetic in terms of levels and quizzes. The code itself says "Id" and "req", though, so a reader has to work out that one value is a level index and the other is an index into database.Cards. It is also easy to mix up "Id" with currentQuizID.

I am renaming the two locals to levelIndex and quizIndex so they match the comment's wording. I am changing nothing else. The formula, the bounds check and the assignment to currentQuizID stay exactly as they are. The behaviour the comment describes for negative results is a separate matter, and a rename should not quietly change it. Both names are method-local, so no other code needs to change. A test of the mapping should produce the same card for each level index before and after.